The trade container form leaks, and its order panel can show in the wrong state. Its handlers for product-form changes, network status, key presses and quick commands stay hooked into the global event singleton after the form closes. The singleton therefore keeps the closed form alive and may keep calling into it. Each quick-input dialog opened from a key press is also never released. Separately, when the user setting does not ask for the split order panel, the panel is marked as collapsed but still appears at full height. Closed forms should be fully released, and the panel should really be collapsed.

In Load, the branch where the setting does not request the split order panel sets IsExpend to false but leaves panel1 at the 270 pixels the constructor gives it. The flag and what the user sees no longer agree, and whatever toggles the panel later probably reads IsExpend, so it would make the wrong move. Setting panel1.Height to 0 in that branch makes the panel match the flag, the same way the guest case already collapses it. I'll update the constructor's summary so it names both collapse cases.

Load subscribes four handlers to globalEventSingleton: ProductFormChangeEvent, NetStatusChangeEvent, KeyDownEvent and QuickCommandEvent. The comment there even admits they are never removed. A long-lived singleton holding delegates to an instance method keeps the form reachable after close, and its handlers can still fire against a dead form. I'll unsubscribe all four in Dispose under the disposing flag, next to the components cleanup and before base.Dispose. I prefer Dispose to FormClosed because Dispose runs however the form goes away. Removing a delegate built from the same target and method matches the one that was added, so constructing new delegates for the removal is fine. If Dispose runs on a form that never loaded, removing a handler that was never added is harmless. That is only true if globalEventSingleton is already assigned at that point, which I still need to check.

The quick-input dialogs in the key handler are shown with ShowDialog. WinForms does not dispose a modal form when it closes, so each key press leaks one. I'll dispose the form right after ShowDialog returns, in both the character branch and the keycode branch.

A test should check three things. After a form is disposed, raising each singleton event does not reach its handler. The form can be garbage-collected. With the split-panel setting off, panel1.Height is 0 after Load.